The battle-effect manager can spawn several long-lived effects but gives no way to take them down again. The ice effect on an NPC and the coin-life effect stay on the battle layer, and gameplay code cannot clear them when coins run out or the ice ends. Callers also need public entry points that do not exist yet: a darken overlay that is removed when the hero dies, a way to hide all lingering skill effects at once, and one-shot effects for monster warnings, debuff and monster skills, anger, tears and the small light ring. Without these, effects pile up on screen or calling code cannot be written at all.

Right now each effect method in SkillFxManager loads a prefab, instantiates it and parents it under a battle-layer object. It then sets the local position and scale, and the instance is thrown away. That is fine for one-shot bursts. It does not work for the ice effect placed at a given position or for the coin-life effect, because no reference is kept. Nothing can later destroy or hide them short of searching the hierarchy. The other files now call the manager through readable names such as PlayHpFly, PlayLossBlood and CreateTrapWarning, so the calling side expects a clear public API. I need to supply the missing pieces of it.

I'll add a static dictionary from a string key to a GameObject, with two private helpers. KeepFx destroys whatever is already stored under the key and then records the new instance. DestroyFx destroys the stored object if it is still alive and removes the entry. Replacing on re-register matters because an effect spawned twice under the same key should leave one instance on screen, not leak the first. Since Unity's null check treats destroyed objects as null, a stale entry is harmless in both helpers. The coin-life effect registers under "coin_life". The ice effect registers under "ice_npc" plus the position, so ice at two different spots is tracked separately. DestroyIceFx builds the same key from the same Vector3. That relies on the string form of the position matching for equal vectors, and callers should pass the position they used to create it.

For the new public entry points I won't copy the load-instantiate-parent block seven more times. I'll add one private CreateFx. It resolves the resource through GameData.GetSpecialEffectStr and loads it with LoadPrefab. It takes the parent from Hero.awb().battleLayer3, returns null if either is missing, and optionally registers the result under its resource name. DarkenFx uses it with keeping on, so DestroyDeadHeroEffect can remove the "darken" entry. The monster warning, debuff skill, monster skill, anger, tears and xiaoguangquan effects are one-shots and are not kept. The anger and tears effects sit at GameMacro.heroPanelX/heroPanelY. GenerateMonsterFx and XiaoGuangQuan return the instance so callers can own its lifetime, the way the trap warnings are put into a grid's clearObjs.

DestroyCoinDraw and DestroyCoinWithNoVitality both clear "coin_life". They come from different gameplay situations but target the same effect, so two names over one key is fine. HideAllSkillFx deactivates every kept object that is still alive. It does not remove the entries, so a later destroy for the same key still finds and cleans up the hidden object.

There are some edge cases to keep in mind. Because the dictionary is static, it outlives a battle. Entries pointing at objects destroyed with their scene read as null and are skipped, but they stay in the map until their key is reused or destroyed. That is probably acceptable, though a clear-on-battle-end may be worth adding later. Callers of the returning methods must handle a null result when the prefab or layer is missing. Any callers elsewhere that still use the old short names need checking against the new names.

A test should pin down a few behaviours. Keeping twice under one key destroys the first instance and keeps the second. Destroying an unknown key does nothing. Ice effects at two positions can be destroyed independently. Hiding deactivates kept effects without dropping them, so a destroy afterwards still removes the object. Both coin destroy calls clear the coin-life effect.